The scene-building helper treats RawImage as a placeholder type, the same as generic UI components. RawImage fields should no longer get a placeholder, so they are handled properly rather than being stubbed out when scenes are assembled.

The `placeholders` array in `Scenes` lists the types that the scene-building code treats as placeholders. It mixes stock UI types like Text, Image, Slider and Toggle with project types such as Blur, UiSlider and UiKillEffect. RawImage is in that list, so any field of that type is presumably filled with a generic stub. That is probably wrong now that RawImage needs real handling elsewhere, maybe because something renders into it or reads its texture. I still need to check how the array is consumed before I'm sure of the effect.

The fix is to drop typeof(RawImage) from the array and leave every other entry as it is. I could add a special case where the array is checked, but taking the entry out keeps the list as the one place that decides. Other files likely change too, so that RawImage fields get created or wired up explicitly. A test should build a scene that uses a RawImage and assert that the field ends up as a proper RawImage component, not a stub.